The layout check that restores the settings panel after a reload compares the diagnostics against the wrong expected message. It then flips the advanced toggle unconditionally, so it can leave the panel in the wrong mode for later checks. The restore check should test the right expected state, and cleanup should only change the mode when it actually needs to.

After pumping layout passes, the check reads `panel.GetSettingsDiagnostics()` into `restored`. It computes `restoredOk` by looking for `Messages.agU()` and `Messages.agS()`. Then it calls `panel.ToggleAdvanced()` no matter what state the panel reports. The first marker is the wrong one for the restored state, and I need `Messages.agr()` instead. The unconditional toggle also has a problem: if the panel is already in the state marked by `agr`, toggling moves it out again. That leaves the form in an unexpected mode for whatever runs next.

I'll switch the first lookup in `restoredOk` to `agr` and keep the `agS` condition as it is. I'll guard the toggle so it runs only when `agr` is absent from `restored`. That way the panel ends up in the state marked by `agr` whether or not it came back that way on its own. I'm reusing the same diagnostic string rather than querying again. The `passed` conjunction stays the same, so a bad restore still fails the check. What should be confirmed is that `restoredOk` holds after a normal restore, and that the panel's mode after the check matches `agr`.